The inventory audit search fails whenever a filter is applied, and it does not return everything when no filter is set. Choosing an operator, inventory id, product type, name, code, either grouping, or the supplier (the contabilidad argument) makes the query fail to execute instead of returning the matching history rows. Users rely on this search to review inventory changes, so it has to work with any combination of criteria. With no criteria, it should return all rows. The existing parameters and the result ordering should stay as they are.

Right now the method builds the Entity SQL predicate string `consulta` piece by piece. Each active criterion adds a clause of the form " AND Column=@pf_Name" after a `Trim()`, and registers a matching `ObjectParameter` in `objParameters`. The finished string then goes straight into `conjunto.Where(consulta, objParameters.ToArray())` on the `ObjectQuery<Audit_Inventarios>`, with `MergeOption.NoTracking` set beforehand.

That string has two problems, and each one breaks the query. First, every clause begins with "AND", so the predicate always starts with that keyword. `Trim()` only strips outer spaces, which the current comment even points out, so the expression is not valid Entity SQL. Second, the column names are bare: `Operador`, `IdInventario`, `TipoProducto`, `Nom_Inventario`, `CodInventario`, `Idagrup1`, `idagrup2`, `IdProveedor1`. The `ObjectQuery.Where` builder method exposes the current row under the default alias `it`, and Entity SQL expects members referenced through that alias. There is a third case. When nothing is filtered, `consulta` is probably still empty, and handing an empty predicate to `Where` is not a meaningful query.

I'll fix this at both ends. Every clause gets the `it.` prefix, so each reference resolves against the alias the builder method provides. At the point of use I check `consulta.Length == 0`. If it is empty I use `conjunto` unfiltered. Otherwise I pass `consulta.Trim().Substring(4)`, which drops the leading "AND " (four characters, including the space that follows the keyword) before calling `Where`. I also update the comments next to the first clause and the `Where` call to describe this behaviour.

I could avoid the leading keyword some other way. One option is a flag that emits "AND" only before the second and later clauses. Another is to collect the clauses in a list and join them. A third is to rewrite the whole filter as LINQ. Each of those touches every branch or changes the query style the surrounding code is built around. Stripping once where the string is consumed keeps all the appending branches uniform, which makes the fix easy to check.

Edge cases. The `Substring(4)` depends on every clause starting with exactly " AND ". After `Trim()` the string therefore begins with "AND " whenever it is non-empty, and any future clause has to follow the same shape. The empty check depends on `consulta` starting as an empty string, not whitespace; I still need to check its initialisation, and the `todos` path that probably skips the filter block. `tipoident` only filters when it is greater than zero, so zero or a negative value must fall through to the unfiltered path when nothing else is set. The `@pf_` names must still match the parameter names exactly. The supplier clause keeps `@pf_IdProveedor` for `IdProveedor1`. The `Convert.ToInt32` calls are unchanged, so non-numeric input still throws as before. The later ordering by `Sist_Fecha` and `IdInventario` is untouched.

A test should check four cases. With no criteria, every audit row comes back and no exception is thrown. Each single criterion on its own, including `tipoident` greater than zero, returns only the matching rows. A combination of several criteria applies all of them together. `tipoident` of zero adds no type restriction. It would also help to assert the predicate text, with no leading "AND" and each member qualified with "it.", so a malformed clause added later is caught early.